Decoding a received message into data objects is slower and noisier than it needs to be. Every time a multi-byte field (short, ushort, int, uint, float, double) is read, the whole receive buffer is copied first, so a message with many fields allocates many full copies of itself. The same code also carries casts that do nothing, which makes it harder to read. Decoding should produce exactly the same values as today, without a buffer copy per field and without the clutter.

In the decode loop, each typed case reads from `bytes` at `pos` and then moves `pos` forward by the field width. The multi-byte cases call `ProtocolBitConverter.ToInt16`, `ToUInt16`, `ToInt32`, `ToUInt32`, `ToFloat` and `ToDouble` on `bytes.ToArray()`, which builds a new array from the whole buffer just to read two, four or eight bytes. The UBYTE case casts `bytes[pos]` to `byte`, and the cast is probably redundant because indexing the buffer already gives a byte. So the cost grows with message length times field count, and none of it changes the result.

The simplest fix is to pass `bytes` straight to the converter methods and drop the casts. The other option, taking one array copy before the loop, still allocates and is not needed, provided `ProtocolBitConverter` accepts the buffer's type directly. I need to confirm that it does for every method used here. If a method only takes `byte[]`, it needs a matching overload, and that overload must keep the same byte order and offset handling. The `pos` increments stay as they are.

In the encode-side switch, the UBYTE case assigns `(ushort)item.GetUByte()` to `o`, and I am dropping that cast too. This is the one spot to check carefully. If `o` is declared as `ushort` or another wider numeric type, the implicit widening gives the same value. If `o` is `object`, the boxed type changes from ushort to byte, and any code that unboxes it as `ushort` or switches on its type would break. I have to look at how `o` is declared and used before I can call this a no-op. A test should round-trip one value of each type, at non-zero offsets and at the end of the buffer, and check that the decoded values and the final `pos` are the same as before.